Two shared helpers make every caller pass flags that nearly always take the same value. One fills the supplier find panel, Fill_Uc_Find_windows_gys. The other collects selected grid rows into a string array, Select_Dgv_Rows. New forms, such as the product label printing tool, should be able to call both with just the essential arguments and get sensible default behaviour. Existing explicit calls must keep working unchanged.

Right now Fill_Uc_Find_windows_gys requires lbf1_disp_Flag every time. Select_Dgv_Rows requires Allow_Repeat_Flag, Allow_Null_Flag and NoSelctRow_Get_CurRow_Flag, and only Select_ALL_Rows_Flag is optional. The new callers I'm adding probably just want the common case: show the panel with its display flag on, and gather selected rows with no duplicates and no empty values, falling back to the current row when nothing is selected. Spelling out those booleans at every call site is noisy and easy to get backwards. I could add overloads or wrapper functions, but in VB making the trailing parameters Optional with defaults is simpler. It keeps a single implementation and leaves existing calls source-compatible.

The defaults I'll use are lbf1_disp_Flag = True, Allow_Repeat_Flag = False, Allow_Null_Flag = False and NoSelctRow_Get_CurRow_Flag = True. In VB every parameter after an Optional one must also be Optional, so these flags have to be trailing parameters. In Select_Dgv_Rows they already are, just before the existing optional Select_ALL_Rows_Flag. Callers that pass values positionally behave exactly as before. A check should confirm that a call giving only Dgv, the column name and the array returns de-duplicated, non-empty values, and falls back to the current row when no row is selected.